When a camera turns while its beam is still in flight, the laser segments that the turn detaches break. They throw exceptions as they try to extend, instead of flying on in the direction they were fired and then disappearing. A turned camera should leave no errors behind, and the old beam should finish cleanly.

Right now VerticalLaser.SpawnLaser reads transform.parent.tag with no check. If the parent's tag is "Camera", it takes vectorPicked from CameraScript. Otherwise it takes it from the parent VerticalLaser. When a camera turn detaches a segment, transform.parent is null, so this throws, and Laser.SpawnLaser has the same problem. I want a detached segment to keep the direction it already holds. So I guard both branches on transform.parent and leave vectorPicked alone when there is no parent.

I could walk up to some other source for the direction. But a detached segment has no parent to walk up to, and if it never learned its direction, the default is wrong. So CameraScript should also set vectorPicked on each laser it instantiates, for the case where a turn detaches the first segment before it has read its parent. Later segments probably pick up the direction from their parent when it spawns them. That still needs a look.

The test should cover a turned camera. The old horizontal beam at (6.5, 2) is still present right after the turn and gone half a second later. The vertical laser appears, and no "Exception" shows up in the console output.